When a report line is exported to HTML, its text goes into the markup unescaped. A heading or line that contains characters such as &, <, > or a double quote breaks the HTML output or shows up wrongly. Report text should appear in the exported page exactly as written.

In the HTML branch, the method picks an h1 or h2 tag from PrintReport2DStyl. If it has a tag, it appends the opening tag, then the raw text, then the closing tag. Without a tag it appends the text and a br. The text goes straight into the StringBuilder, so any markup character in it is read by the browser as HTML. The other branch hands the text to exportInfo.AppendRiadok. That export format is probably not HTML, so I leave it as it is.

I'll add a small private static helper that escapes &, <, > and double quote. Ampersand has to be replaced first so the entities that follow are not escaped again. A null input is returned unchanged, so behaviour for null stays as it is now. A hand-written helper keeps the file free of new dependencies. Tests should check that text like "A & <b>" comes out as literal characters in both the heading and the plain-line case.